The output setting that decides whether helper classes are emitted as C++ module files is called CreateHeaderFiles, and the helper-class code calls a text adjuster named for header files. This is misleading, because the setting is driven entirely by the GenerateModules option and the files produced are module files, not headers. Rename the setting and the related adjustment so they say "module files", with generated output unchanged, so readers of the helper-class code are not misled.

OutputSettings exposes CreateHeaderFiles, which simply returns Options.Current.GenerateModules, the same value as GenerateModules. In HelperClassLookup this flag drives three things. In the constructor it derives FileName from OutputFileName and rewrites the ".h" in the output name. In the two output-building paths it calls HelperClassTextMethods.AdjustForHeaderFile. When the flag is false, the include guard or pragma once is written depending on UsePragmaOnce. So "header files" here means module output, and a reader could easily take it to mean the opposite of what it does.

I am renaming the property to CreateModuleFiles and the adjuster to AdjustForModuleFile, and keeping every condition exactly as it is: the same negation in the guard branch and the same arguments (OutputText and FileName). I could drop the separate property and test GenerateModules directly, but keeping it leaves room for the two settings to diverge later, so this stays a pure rename.

The adjuster rename has to be made in HelperClassTextMethods itself. Any other callers of CreateHeaderFiles or AdjustForHeaderFile elsewhere in the project need to move to the new names too, or the build breaks. A search for the old names is the real check. No behaviour should change. A test should confirm that with GenerateModules on, helper output still has its adjusted file name and module text, and with it off, still gets its include guard or pragma once as before.